The parameter manager code in Galritra.ClientTools.Revit.Managers is harder to read than it should be. One lookup returns a bare -1 where the Revit invalid element id is meant. A local holding the shared parameter definition file is misleadingly named. Several places store a value in a temporary only to return or combine it on the next line. The wanted result is clearer code with identical behaviour, matching a naming cleanup across the other managers.

Right now the lookup method near the top of the file falls through to return -1 when nothing matches. The value is correct, but it hides the meaning. Writing ElementId.InvalidElementId.IntegerValue says what it is and ties the sentinel to Revit's own definition. Callers probably compare against -1 or against that same IntegerValue, and either keeps working. I'll still grep for literal -1 checks, so they can be made consistent later. In the binding method, the result of AccessOrCreateExternalSharedParameterFile goes into a variable called fileOpened. That reads like a flag, but it is the DefinitionFile whose Groups get queried, so I'm naming it definitionFile. The null check and the early return of null stay as they are.

The rest is removing throwaway locals. In the loop that sets several parameters, paramResult exists only to be OR-ed into result, so I can write result |= SetParameterValue(...) directly. The |= still evaluates the call every iteration, so nothing short-circuits. The two shared-parameter-file helpers assign SharedParametersFilename and then put OpenSharedParameterFile() into sharedParameterDefinitions just to return it. Returning the call directly keeps the same order of side effects. None of this should change behaviour. Existing tests should pass untouched. The one thing worth pinning down is that the not-found path still yields the invalid id value.